Replays break for players whose system locale uses a comma as the decimal separator, as in many European locales. Recorded driver frames store floats like steering input, position, rotation and forward velocity as comma-joined text. On such machines the floats themselves contain commas, so the fields shift and playback either throws on parsing or puts the car in the wrong place. A replay recorded on one machine should also play back correctly on another with a different locale. Recording and playback need to produce and read the same numeric format no matter what the machine's culture is.

Today the recording branch of Vehicle builds one line per frame into Memory.RecordDriver[Memory.iReplay]. It joins values with "," into a single string: throttle, brake, steerInput, purge, reverse, chute, Gear, the three position components, the three eulerAngles, the rigidbody's velocity.z, and then TimingSystem.lightIndexL or lightIndexR depending on Memory.Lane. The floats go in through implicit string concatenation, which formats with the current thread culture. Playback splits the line into ReadLine and calls float.Parse on indices 2, 7 through 13, which also uses the current culture.

The cause is that the field separator is a comma, and under a comma-decimal culture a float like 0.5 becomes "0,5". One float then takes two slots, and every later index is off. float.Parse on a fragment succeeds or fails depending on the text, and either way the replay is corrupt. Even with no separator clash, a file recorded under one culture and played under another would misparse. So both sides have to agree on a format that does not depend on the machine.

The fix I want is to format every float on write with ToString(CultureInfo.InvariantCulture), and to pass CultureInfo.InvariantCulture to every float.Parse on read. I'll add the System.Globalization using. Another option would be switching the separator to something like ';' or '|'. That would stop the split problem but still leave cross-locale playback broken, and it would change the line format other code may rely on. Setting Thread.CurrentThread.CurrentCulture globally is also possible, but it is a wider side effect on UI text and anything else culture-aware. Pinning the culture just where the text is written and read keeps the change local and fixes both symptoms.

Edge cases. The integer fields need no change: the 1/0 flags, Gear (probably an int), and lightIndex, which is read back with int.Parse. I'll still check Gear's type, because if it's a float it needs the same treatment. The _City special case, when Memory.iReplay <= 6, reads only ReadLine[7] and [9] and hardcodes y. Those two parses need the invariant culture too. Invariant ToString on float uses the default format, which may lose a little precision. That matches current behaviour, so I won't change it. Replays already saved on comma-locale machines are corrupt anyway and can't be recovered by this.

I also need to look for anywhere else RecordDriver lines are written, read, saved to disk or sent over Photon. If another reader parses these fields with the current culture, it would break on the now-invariant output. Nothing else is needed in this file beyond the using directive and the two record branches and the playback parses.

A test should set the current culture to something like de-DE. It should record a frame with non-integer steer, position, rotation and velocity values and check that the line splits into exactly 15 fields. Then it should play that line back under de-DE and also under en-US, and confirm steerInput, position, rotation and velocity.z round-trip within float tolerance.